When external authority authentication is enabled and the authority web service can't be reached or returns a SOAP error, GetLoginUser on the simulator doesn't report a failure. The error is only logged, and the user info comes back empty. Callers that asked for errors to be raised should get a SOAP server fault instead, so clients see the same failure a real device would report.

UserInfofromEA takes a throwExcpetion flag, but today its SoapException and WebException handlers ignore it. Each handler logs the exception, writes the "End" info log and falls through, so the method yields null. Its summary even promises that failures "give null instead of being thrown". That means GetLoginUser, which probably passes true when authentication goes through the external authority, can't tell "authority unreachable" apart from "no user info". It probably answers with something other than a fault.

I'll keep the logging in both catch blocks. When throwExcpetion is set, I'll throw an OsaException built from the GETUSERINFOFAILED resource message, with SoapException.ServerFaultCode, because the failure lies on the server side and is not the client's fault. The null path stays for callers that pass false. I'll check that OsaException is converted into a SOAP fault upstream, and update the summary to describe both outcomes. The test should point the authority address at a freed local port, so the connection fails with a WebException, and assert that GetLoginUser returns a server-type SOAP fault. Afterwards it should restore the config.